When a player uses a hint and then resets the round, the round's start comes back but the hints are gone. Reset should return the round with its hints available again, just as it was at the start. Otherwise players lose help they should still have.

In gameScript's reset path, the code destroys every child of Hint_Pan, clears findGuessWord, empties MatchingLabel and clears Mouse_press_flage. Nothing rebuilds the hint panel afterwards, so once reset runs the hint entries stay gone. Going by its name, hintBtn_refresh probably rebuilds the hint buttons from the current round. Calling it right after the destroy loop should put them back without copying the round-setup logic into the reset. I still need to check that it does not depend on findGuessWord, because it would run before that list is cleared. Destroy is deferred to end of frame, so the refresh probably runs while the old children still exist. I should confirm the old and new hint objects cannot both be present once the frame ends.

The existing reset test in JobTests should cover this. It clicks Hint_find before the swipe and reset, runs the scene for one frame, and then asserts that GameObject.Find("Hint1") is not null. It should also keep the existing checks: the board returns to its start, GuessWord1 is gone, and undo still has nothing to restore.